The scent timeline component is hard to read and risky to touch. Its local variables are named num, num2, num3 and oMD, so it is unclear which value is a start time, a duration or a loop index. The block geometry (228.89 per second of width, 115 of height, a 460 horizontal offset) is repeated as bare literals in several places, so a layout tweak would mean hunting down every copy. Please give these values and variables meaningful names while keeping the timeline's layout, overlap checks and scent placement behaving exactly as they do now.

The timeline turns seconds into pixels in three places. The content-sizing code sets the content width to 228.89f times the clip length in whole seconds plus 920f, and sets the height to 115f. The code that places a newly created scent block computes x as the rounded timestamp times 228.89f plus 460f, and its width as the rounded duration times 228.89f. The duration-change code repeats the same formula with the new duration. Nothing ties these copies together, so changing the scale in one spot and not the others would misalign blocks against the dots and the content area.

I'll bring those numbers together as named class constants: one for the width of a one-second block, one for the block height, and one for the x offset. Every conversion then reads as what it means. The constants must keep the values 228.89f, 115f and 460f, and they must be floats. Right now the code casts the rounded int to float before multiplying. Once the cast is gone, startTime * ONE_SECOND_BLOCK_WIDTH only matches the old result if the constant is a float. An int constant could not hold 228.89 without an explicit cast that truncates it and shifts every block. The trailing 920f in the content width stays a literal for now. It is probably twice the offset, padding on both sides, but I won't assume that relationship in this change.

The rest is renaming. In CheckOverlap and the placement code, num and num2 become startTime and duration. In FindMaxDuration, num is really an end time. In the block lookup by timestamp, num is the queried second and num2/num3 are the block's own start and duration. The reverse loop in ClearScentTimeline uses num as an index, so it becomes i. In Load, oMD becomes omd. None of these renames touches the bounds. Both overlap loops still run from the start up to but not including start plus duration. The check still treats any second greater than mediaClipDurationInSeconds - 1 as an overlap. The lookahead still scans ten seconds past the end.

One thing to watch is shadowing. The block lookup already has a startTime-style parameter elsewhere in the class. FindMaxDuration takes startTime and startDuration as parameters, so I call its local endTime rather than reusing a name already in scope. I also check that the renamed locals in the duration-change path do not collide with its newDuration parameter. The Load method's behaviour around the default-constructed OMD needs its own look. Here I only rename it.

The same cleanup fits the neighbouring scene code. ScentPlaybackManager has an odd loop that advances through a separate num variable; a plain i++ does the same thing. It also has a channel count and intensity hidden behind num names, and it copies the formula list to an array just to iterate it. TimelineDotGenerator names the second and the displayed timestamp as num/num2, and its reverse destroy loop can use i. Keeping the names consistent across these files makes the seconds-to-pixels story readable end to end.

Since the intended outcome is no behavioural change, a test should pin down the outputs. For a clip of a given length, the content sizeDelta should be 228.89 times the seconds plus 920, with height 115. A scent at timestamp t with duration d should get x equal to t*228.89+460 and width d*228.89. Resizing to an overlapping duration should be rejected and restore the original occupancy. Overlap at the clip's last second should still be reported, and clearing the timeline should remove every block.